The coin cooldown indicator on the rabbit level panel does not show how much of the cooldown remains after the game is closed and reopened. It should reflect the real time elapsed since the saved coin start time, so players see accurate progress across sessions.

Today LevelCoinManager exposes CDPercent, and the existing test already checks that it reads 0 right after a coin purchase. What I don't trust is the path after a restart. The manager probably doesn't rebuild its cooldown state from PlayerDataStorage's coin start time on launch. Or the CoinCD Image under Home/RabbitLevelPanel never gets its fillAmount set from the manager when the panel opens. Either way, the player sees a stale or empty indicator. I want the manager to compute the fraction from the saved timestamp against DateTime.Now. I also want the panel to push that value into the Image's fillAmount when it is shown, and not rely only on state held in memory.

A start time two hours in the past should give a fill of 0.75. That implies the fill means remaining time over a cooldown that is probably eight hours long, which I still need to confirm in the manager. The value should be clamped to the range 0 to 1 so that old or future timestamps behave sensibly. The test sets the timestamp, quits, relaunches, taps start game, and asserts the fill to two decimals. That pins down persistence and the wall-clock calculation together.